Two order-handling blocks, one for the delivery-app port and one for the order server, keep the decoded enum parameters in variables named os1 and os2. The names say nothing about what the values mean, and the same name os1 holds a different enum type in each block. That makes the long if/else chains hard to read and review. The parameters should have names that describe their roles: which port or request is being managed, and what action to take. Behaviour must stay exactly the same: same branches, same return values, same side effects.

In the delivery-app port block, e.param1 is unboxed with `as` into a nullable OrderAppPortManageParm1, and e.param2 into a nullable OrderAppPortManageParm2. If either is null, the method skips the chain and, per the existing comment, returns 1. Otherwise it calls initDeliveryAppOrderReceiver for REQ_CONNECT with USE, closeDeliveryAppOrderReceiver for REQ_CONNECT with STOP, and closeBaeminOrderReceiver for BAEMIN_PORT with STOP. For the per-platform port values (BAEMIN, YOGIYO, COUPANG_MERCT, DDANGYO, ETC_APP, APP_ORIGINAL_ORDER_PRINT) it just returns the enum cast to int. In the order-server block, e.param1 is cast directly to OrderServerManageParm1, e.result starts at -1, and the chain branches on USE, NumberOrder and Disconnected.

The trouble is only the names. os1 and os2 are opaque. os1 is a nullable OrderAppPortManageParm1 in one block and a plain OrderServerManageParm1 in the other, so a reader jumping between the two can confuse them. The first parameter always says what is being managed (a connection request or a specific port), and the second says what to do with it (USE or STOP). I'll call them request and action. In the order-server block only the first parameter is decoded, so it becomes request too. It plays the same role there, and giving it one name across both blocks helps more than it hurts, since each block has its own scope.

I'm keeping this a straight rename and not restructuring anything. The chain of per-platform branches that each return (int)request could be collapsed, and the nullable comparisons could become a switch. But those edits change the code's shape, and behaviour must not move. A pure rename is easy to check by eye. I'm also leaving the casts alone: the `as` conversions in the first block and the direct cast in the second. The comment above NumberOrder says a value of the wrong type makes the cast throw, and that should still hold after the rename.

While renaming I see that the order-server chain compares against OrderServerManageParm1.USE twice. That means the branch that sets e.result to 0 and calls closeOrderServer can never run. It is a real defect and should be raised and fixed on its own, where the change in behaviour is visible and reviewable. I won't mix it into a rename. I'm not touching the condition text here beyond the variable name.

Scope matters: every use of os1 and os2 inside both blocks must change, including the casts in the return statements and every else-if condition. The NumberOrder branch body reads param2 and param3 directly. Its middle part still needs a look to confirm it never refers to os1. If it does, that reference must be renamed too, or the build breaks. The name request must not clash with any local already declared in those scopes; that needs checking as well. Other handlers in the file may still use os-style names; I'll leave them unless they share a scope with these.

For tests, the point is that nothing changes. For the port block, each combination of parameters should give the same result as before. REQ_CONNECT with USE and with STOP should reach the init and close receivers. BAEMIN_PORT with STOP should close the Baemin receiver. Each per-platform value should return its own integer. A non-enum or null parameter should fall through to the return of 1. For the order-server block, USE and Disconnected should behave as before, and NumberOrder with wrongly typed parameters should still throw.